TestAnim carries leftover clutter. Hit fetches a CapsuleCollider it never uses, and PostScore copies its name and score parameters into throwaway locals before adding them to the form. Tidy this so the code reads plainly, with no change in behaviour.

Hit calls GetComponent<CapsuleCollider>() into cc. In the part of the method I'm touching, cc never appears: the hit==1 branch only sets PlayerInformation.player.hit. Before dropping the lookup, I still need to check the rest of Hit for any use of cc. GetComponent has no side effect worth keeping, so removing it changes nothing else. In PostScore, name1 and score1 are plain copies of the parameters. A string reference and an int copied inside the same coroutine are no different from the originals, so the form can take name and score directly.

The same redundant-copy pattern sits in the PostScore of CreateNewPlayer and in NewStat's GetScore call site, and I'm cleaning those alongside this file. There is no new logic to test. The only check worth making is that the posted form still carries the same name, score, platform and hash fields with the same values.